The method that shows the "no internet connection" error is spelled `Newwork_False`. This typo makes it harder to find and read. It should be spelled correctly as a network method. Every place that calls it should use the corrected name, and the behaviour should stay the same.

In the MivaLia namespace, when the connection check fails in two places, the code calls `Newwork_False`. That method sets `L_ErrT.Text` to "인터넷 연결을 찾을 수 없습니다." and `L_ErrMsg.Text` to a message asking the user to check the cable, modem, router or Wi-Fi. The name is a misspelling of "Network". It is a plain rename to `Network_False`, and its body, the strings and the branches that reach it stay as they are. I prefer a straight rename to keeping the old name as a forwarding alias, because an alias would leave the typo in place for no gain.

Because the method is public, something outside these lines might refer to it, such as a designer file, another form or an event hookup. I still need to search the project for `Newwork_False` so nothing fails to build. A test, if any, should only confirm that a failed connection check still shows the same two error texts.